The CAD feature that stores scan data and point clouds no longer builds. A utility namespace is now in scope in this part of the project, so the bare name `Util` no longer clearly means the serialization helper class. The scan-data deserializer has also changed how it returns its settings and machine coordinates. The feature needs to compile against these changes. Saving and loading must keep exactly the same XML and byte layout, because existing files have to load as before.

On load, this feature reads each `ScanData` element by base64-decoding it and passing it to `ScanDataSerializer.Deserialize`, with `scanSettings` and `machineCoordinates` as `ref` arguments. `machineCoordinates` starts as null. Each `PointCloud` element is decompressed and turned back into points through `Util`, and the `Color` attribute says whether the points carry RGB. On save, the code checks the first vertex for `PointRGB`, converts the vertices to bytes, compresses them, base64-encodes the result and writes the `Color` flag. That flag has to match on read, or the byte layout is misread.

The build breaks for two reasons. First, a `MiteVex.LaserTools.Core.Util` namespace is now imported in this area, so a bare `Util` probably resolves to that namespace instead of the helper class. Second, `Deserialize` now appears to take its two trailing parameters as `out`. I'll use the fully qualified `Core.Serialization.Util`. Adding a using alias would also work, but sibling features with the same problem (the grid and sharp-vertex features, selected points, edge-reference components) take the explicit route, so I'll stay consistent with them. For the deserializer, I'll switch the call to `out`. The existing null initialization becomes redundant but does no harm.

The only things that change are names and argument passing. Compression, the byte format and the `Color` handling stay the same. The save path still throws on an empty cloud because of `First()`, but that is outside this fix. Once this builds, I still need to check whether any other bare `Util` reference in the file resolves correctly. A useful test is a round trip: save and reload one RGB cloud and one plain cloud plus some scan data, and check that the points, colours, settings and machine coordinates come back unchanged. A file saved before this change should also load.